Feeding a blank line to the scripted game driver is treated as an unknown button name and goes to the controller-method lookup, which probably fails. A script needs a plain way to let a frame pass without acting, so a blank line should do exactly that.

In Do, the line is trimmed and split on spaces, so an empty or whitespace-only line yields a single word that is the empty string. None of the keyword branches (escape, category/item/mission, pause/resume) match it, so it falls into the last else. There it goes to GetMethod on StyleGirlController with an empty name, which returns null and takes the button == null path, which probably reports an unknown method instead of doing nothing.

The smallest fix is to guard that last branch so it only runs when the word is not empty. The rest of Do then runs as for any other command, and that part, probably where the frame gets stepped, still needs a look to confirm the blank line really lets a frame pass. I also update the comment on Do to list the blank line. A test should feed "" and "   " and check there is no error, no method call, and that a frame passes.